In the bank-account picker, double-clicking a row often leaves it unticked, because the double click undoes the tick the first click made. Confirming can also return a different record than the ticked one. A double click should always end with the row ticked, and confirming should return exactly the ticked account. The basic-data, customer and invoice-book pickers should behave the same way.

Right now dgvBankList_CellDoubleClick just calls dgvBankList_CellClick again. The grid has already raised a cell click for the same gesture, so the tick toggles twice and the row usually ends up cleared. The fix is not to drop the double-click handler. A double click should still tick the row, so I only run the toggle a second time when colSelected on that row reads false after the first click. I also skip the header row, where e.RowIndex is -1. The basic-data, customer and invoice-book dialogs repeat the same handler, so each gets the same guard.

The confirm path reads CurrentRow.DataBoundItem, and CurrentRow follows focus rather than the tick. I want the record from the ticked row. The click handler probably records that row's index in dgvBankList.Tag, and I still need to check that it always does. A test should cover three cases. A double click on an unticked row leaves it ticked. A double click on the header does nothing. Moving focus to another row after ticking still returns the ticked account.